Some local names in the skill code mislead the reader. When an incoming status matches one the unit already has, the merged entry is called `matchingEvent`, though it is a status, not an event. The butter effect object is called `roleStatus1`, which reads like a second status rather than a VFX instance. The comment beside the `FadeOut(1f)` call describes its timing wrongly. I want these names and that comment to say what the code actually does, so that later changes to status stacking and the landing sequence start from a correct reading. Behaviour must not change.

When a damage carries statuses, each entry in `damage.roleStatusList` is checked against `roleCo.roleAbCo.roleStatusList`. If a status of the same `roleStatusType` is already on the unit, the code fetches it with `FirstOrDefault` into a variable named `matchingEvent`. It then sets that entry's `statusTime` to the larger of the two times and adds the incoming `statusNum` to it. Nothing here is an event, so I'll call it `existingStatus`, which is what it is: the status already on the unit that absorbs the new one. The preceding `Any` check is unchanged, so the lookup still only runs when a match exists.

Further down, a 黄油 status on a unit without `RoleSpecialType.防控` takes the "黄油特效" prefab from `PoolMgr`, parents it to `roleCo.roleRole`, places it and sets its sorting order. That object is called `roleStatus1`, right next to a parameter called `roleStatus`. That invites confusion between the status and its visual, so `butterVfx` is the clearer name. I'm only renaming; the stray double semicolon on the sorting-order line stays as it is.

The landing method places `aim` at `endPoint`, rotates it, and then calls `StartCoroutine(FadeOut(1f))`. The current comment claims this destroys the whole unit after one second and ends every part's flight together. That reads as if one timer governs all parts. My understanding is that each landed part starts its own one-second `FadeOut`, and whichever finishes first tears the unit down. I'll still re-read `FadeOut` to confirm it destroys the whole unit and not just the part before I reword the comment that way. I'm not changing the timing itself.

The same naming pass touches other files: the tentacle target in 触触, `simBuildGodic` and `resGodic`, and `xDirection` becoming `slotIndex`. All of these are renames with identical expressions. Since nothing here alters logic, a test has little new to pin down. It is still worth keeping coverage that a repeated status takes the maximum `statusTime` and sums `statusNum`, and that butter on a non-防控 unit spawns exactly one "黄油特效" under `roleRole`.